When the object lands on a base, touching the base a second time within the first second starts a second countdown sequence that runs over the first. A base landing should start exactly one countdown, however many contacts follow, so the reload timing and indicators stay correct.

The collision handler checks `again` before starting the landing sequence. That sequence sets `land`, plays the "land" animation, then runs a series of waits that show and hide the countup sprites. The trouble is that `again` is only set after the first one-second wait. Any base contact during that first second still sees the flag as false and launches a second copy of the coroutine. The result is overlapping animations and countup sprites shown and hidden twice.

The fix is to set `again = true` right after the guard passes, before the first yield. That closes the window. I am keeping the later assignment as a harmless reassertion and updating its comment. The flag is never cleared in this class, so whether another script resets it still needs a look. A test should touch the base twice within one second and check that only one countdown runs.